SMS body fields sent over the service arrive empty on the other side. SMSBodyFieldWithDefault and SMSBodyField carry a type or name plus a value, but after DataContract serialization none of those values survive. They should round-trip intact so SMS templates and defaults work remotely.

Both SMSBodyFieldWithDefault and SMSBodyField are decorated with [DataContract()] and [Serializable()], but none of their auto-properties carry [DataMember()]. Under DataContractSerializer that is an opt-in model: once a type is marked as a data contract, only members explicitly marked as data members are written, so Type, Name and Value are all dropped and the receiver gets default instances. The summary comment even states this outright, so it needs to be rewritten to describe the corrected behaviour.

I could remove [DataContract()] and lean on the implicit serialization of public properties, but that changes the contract shape and would differ from how the rest of this file is probably annotated. Marking each property with [DataMember()] is the minimal, explicit fix. Because [Serializable()] stays, other serializers are unaffected. A test should serialize and deserialize each class through DataContractSerializer and assert that Boolean Type, Name and Value, including null strings, come back unchanged.